The config file and config type dropdowns in the SCCM integration kit form are pinned to a fixed item height. At larger fonts or high-DPI scaling the entries look cramped or clipped. The dropdowns should size their items from the current font and scaling.

The designer code for `configFileDropdown` and `configType` sets `ItemHeight = 13` on each one. Those two controls also set `FormattingEnabled` and `MaxDropDownItems = 99`, and they are anchored Top, Left and Right. A hard 13-pixel item height is probably only right for the default font at 96 DPI. When the form scales or the font changes, that value likely stops matching the text and crowds the items. The simplest fix is to stop forcing the value, so WinForms works out the item height from the font, rather than swapping 13 for another fixed number that would break the same way at a different scale.

The `Location`, `Name`, anchoring and `MaxDropDownItems` settings stay exactly as they are. Only this designer file is changing. I probably need to check whether any other files set item heights in code or rely on 13, and whether a resx or the form's scaling settings still need a look. A test or manual check should open the form at larger DPI and confirm both dropdowns show readable, unclipped entries.